When AutorizacaoContasPagarService.ConsultarNotaEnvioAlerta returns its list of notes, the caller gets a page with no entities and no counts, so it cannot tell which notes need an alert. The page should carry every note, its row count and the page number.

The converter in GalraRo.Core.Reflection creates the target instance with Activator.CreateInstance, records it in done, and then copies members the generic way. When the source is a plain collection and the target is a PageMessage-derived page, nothing maps the list onto the page's Entities. The caller therefore gets an empty page, and RowsCount, PageSize and ActualPage keep their defaults. The existing test even works around this by only checking for non-null.

I want a special case right after the target is registered in done. When the source is an ICollection, the target is a PageMessage, and the target type has an Entities property, I convert the source recursively into that property's type. Passing done keeps cycle handling intact. The whole list becomes a single page: RowsCount and PageSize are the collection count, ActualPage is 1, and I return immediately. I use a property lookup by name rather than a generic page type because PageMessage itself presumably has no Entities. An empty list gives a page of size 0. The test should assert RowsCount and each entity's Codigo, Fornecedor, Valor and Email.